The map HUD test still expects both the hearts and the coins buttons in the top HUD to open the store. The coins button is no longer meant to do that, so the test now asserts behaviour we don't want and keeps us from treating that change as correct. The test should keep checking what still matters: the heart count, the time to the next heart, the coin total, the switch to the infinity sign and long timer during unlimited hearts, and that pressing the hearts button opens the store with no exceptions.

The current test runs its whole scenario twice, once for "buy_hearts_button" and once for "buy_coins_button". Each pass builds a new GameSession with 1250 coins, 3 hearts and lr_1_1 at 3, then checks the same things. The heart count reads "3". The time label matches "^29:5[0-9]$". The coins read "1 250". After m_unlimitedHeartsTimeLeft is set to 5430, the count label hides, the infinity_sign shows, and the time label starts with "1 ", then the text for id 723, followed by 30. Last, it presses the button for that pass and expects a STORE_DIALOG with no exceptions. Nothing project-side changes alongside this, so the coins button's new behaviour probably comes from assets or scene setup. I still need to look at what that button is now wired to.

Since only the hearts button should still open the store, I drop the loop and run the body once, pressing "buy_hearts_button". I considered keeping the loop and adding a second list of buttons that must not open the store. I decided against it. Without a settled expectation for what the coins button now does, that would pin behaviour nobody has specified. The loop was also the only reason the scenario ran twice. All the HUD checks repeated identically across both passes, so one pass loses no coverage of the counts or timers.

The test name changes to say that the hearts button opens the store, so the name no longer promises something about the coins button. The coins total assertion stays, because the coins widget is still on the HUD. The "wait 6" and "wait 1" timing steps stay as they are, so the timer regex and the unlimited-hearts text keep the same tolerances. If the coins button later gets a defined action, that should go in its own test.